On Mono, when the list's bound table is cleared and filled again, the grid rebuilds its bound columns and the settings made on them are lost, including the fonts chosen for the Rank and Description columns. The list then paints the rank and description in the wrong font, and row heights are measured with a different font than the one used for painting, so wrapped text and row sizes drift apart. Column settings should survive a reload, so the list looks and wraps the same before and after it is refreshed.

In CellPainting, the rank number and the description are drawn with TextRectWithShadow. Each font comes from its column's DefaultCellStyle.Font, scaled by Scale.Factor.ToFont, and falls back to e.CellStyle.Font when the column font is null. The row-height code does the same. It measures the Description text with GetTextHeight, using the Description column font or else Grid_List.DefaultCellStyle.Font, at Width minus 50 scaled pixels, and never lets the row drop below 40 scaled pixels. Those fallbacks exist because on Mono the column style can come back empty after the bound table is reset. They hide the symptom but do not keep the look. The fallback font is not the one CreateDataSet chose, and the paint path and the measure path fall back to different sources, so their wrapping can disagree.

The real cause sits in the shared grid. When Mono rebuilds bound columns on a reset, the new column objects do not carry what was set on the old ones. I would rather fix that once in the custom grid and not sprinkle null-coalescing through every consumer. The grid remembers each bound column (one with a DataPropertyName) as it is removed. When a column of the same name is added back, the grid copies over HeaderText, Width, Visible, SortMode and DefaultCellStyle. That also covers headers and widths, which no fallback here could restore. Once the grid keeps the style, the fallbacks here are noise, and they would mask a regression if the grid stopped preserving it. So I drop them and read the column fonts directly.

Dropping them has a cost. If either column's DefaultCellStyle.Font is ever null, ToFont gets a null font, and GetTextHeight does too when it is Description's. I still need to check that CreateDataSet sets a font on both Rank and Description. The comment says Rank's is set there, but Description's needs a look. I also need to confirm that Grid_List really derives from the custom grid, so it gets the preserving behaviour. Other forms that rely on the same fallback pattern probably deserve the same cleanup.

A test should fill the list, reset the table (clear and refill its rows), and then check three things. First, the Rank and Description columns still hold the fonts CreateDataSet assigned, along with their header text, width and visibility. Second, a multi-line description gets the same row height before and after the reset. Third, a short description still gets the 40-scaled-pixel minimum.